When the Revit free-tools host reports rooms, it builds each room fact inline from raw Revit values. That bypasses the shared room-checking logic other code uses. So placement, area and level handling can drift from what the room checks expect. The Revit host's room facts should go through the same room-check rules.

Right now RoomsAsync collects every OST_Rooms element that is a Room and constructs a RoomFact directly. It passes the id, name, number, the level name coalesced to string.Empty, the elevation and area in metric, and two booleans: Location != null, and Area > 0 for whether the room is enclosed. Those rules live only in this host. If another host or a test builds room facts, it has to repeat them and may disagree. A missing level, for example, may show up as empty text in one place and null in another.

I want to call the shared RoomCheck.Fact factory with the raw values: id, name, number, the nullable level name, elevation, area and whether a location exists. The factory then decides the empty-level default and the enclosure test itself. I still need to confirm that RoomCheck.Fact gives a null level the same handling and judges enclosure by area as before. A test should pin these cases: an unplaced room, a zero-area room and a room with no level.